RestrictedModifiableList and its sibling list classes declare and explicitly implement collection interfaces from a `pritatix.util` / `pritatix.lang` namespace. The rest of the runtime works with the standard `java.util.List`, `java.util.Collection` and `java.lang.Iterable` interfaces, and the Signature metadata on these classes already names `java/util/List`. So these lists are not recognised as standard Java collections: they cannot be passed where a `java.util.List` or `Collection` is expected, and their explicit interface forwarding never comes into play. These classes should present themselves as ordinary Java collections, with every interface call behaving like a direct call.

RestrictedModifiableList extends UniqueModifiableList and lists a long set of interfaces, including List, Collection and Iterable under the `pritatix` root. It then explicitly implements a group of members on `pritatix.util.List` and `pritatix.util.Collection`: addAll with an index, containsAll, removeAll, retainAll, toArray with an array argument, subList, listIterator, Equals and GetHashCode. There is also containsAll on IUnmodifiableList. Each one forwards either to the class's own public method or to `base`. The doc comment states the intent, which is that every interface path behaves like a direct call.

The problem is which interfaces these are. The classes next to this one carry IKVM Signature attributes that describe their fields and parameters as `Ljava/util/List`, yet the C# types say `pritatix.util.List`. I'm not sure what the `pritatix` namespace is meant to be. What matters is that the collection interfaces the runtime and the callers work with live under `java.util` and `java.lang`. While the declarations point elsewhere, a RestrictedModifiableList is not a `java.util.List`, and the explicit forwarding methods are attached to the wrong contract.

The fix is to name `global::java.util.List`, `global::java.util.Collection` and `global::java.lang.Iterable` in the class header and in every explicit member. That includes both the interface qualifier and the parameter and return types: Collection arguments, the ListIterator return of listIterator, and the List return of subList. These have to move together. An explicit implementation must name an interface the class actually declares, and its signature must match exactly, so renaming only the header would fail to compile. I could instead add a using alias that maps the old name onto `java`, or a small shim namespace. But the file already writes fully qualified `global::` names, and an alias would keep the misleading name alive in every declaration, so spelling out `java` directly is clearer. The forwarding bodies stay exactly as they are; only the types they implement change.

There are a few edge cases. The explicit Equals and GetHashCode members on both List and Collection must still resolve after the rename, which depends on how the `java.util` interfaces declare them, so I need to check that. IUnmodifiableList.containsAll takes a Collection parameter, so IUnmodifiableList itself must be declared against `java.util.Collection`, or the signature won't match. The same goes for UniqueModifiableList: the calls to `base.containsAll`, `base.removeAll`, `base.retainAll` and `base.toArray` need base methods that accept the `java` types. Both of those still need a look.

The same rename has to happen in the classes that share this interface list. DtRequestedAttributes needs it in its header, its `providerRequestedAttributes` field, its constructor parameter, its iterator local, and its `using pritatix.lang` directive, which becomes `using java.lang`. RequestedObjects needs it in its header and in the `createRequestedObjects` parameter, and RequestedObjectList in its header. A search for any remaining `pritatix.util` or `pritatix.lang` reference across the project should come back empty afterwards. Otherwise some class will end up half on one set of interfaces and half on the other.

Beyond a clean build, a test should construct a RestrictedModifiableList with a session anchor and check that it is assignable to `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. Through those interface references it should call containsAll, removeAll, retainAll, toArray with an array, addAll at an index, subList and listIterator. Each result should equal what the same call on the concrete object returns. One more check is that a RestrictedModifiableList can be handed to code expecting a `java.util.List`, such as the `createRequestedObjects` factory.